Three serial-port problems should be fixed and covered by tests.

A channel whose reading goes over range shows "HHHH", but saving history then fails because the stored value comes from that text. The reading should still show "HHHH" and still be stored. A stray byte on the line before a reply leaves bytes behind in the receive buffer, so later frames can be misread. A device model with no sheet in config.xls should be reported to the user, and the read should go on with the names already known.

Today the history write in the storage path computes the stored value as float.Parse(sp.strShow) × 10. Once a channel is over range, strShow is "HHHH" and the parse throws, so nothing is stored for that cycle. The fix is to store from the numeric reading, sp.show, instead. I don't want to special-case the string "HHHH". The text is only a display concern, and the numeric reading already exists. In the receive handler, after a frame is found between positions i and j, the code calls buffer.RemoveRange(0, k), with k the frame length. If the frame starts at i > 0, the leading noise is dropped but the frame's last i bytes stay behind. The removal should be i + k. A data-received event with zero bytes to read should also return early.

For the test, I can drive the simulated device's first channel to 160. That is above the simulator's 100 threshold, so it reports alarm state 4. I then tick timerX_Tick and query the BH4 history. Two things need pinning: the last stored entry reads "HHHH", and the read does not throw. Next I push one zero byte through the pty before the next reply, let a few more live requests go by, and pump messages. The receive buffer must then be empty, not holding the frame's tail.

The unknown-model case goes in the connect test. A Device with Model "XYZ-1" is connected while the message box is answered with OK. The test checks that some shown message mentions "[XYZ-1]" and that a command-1 request is still sent. I still need to look at how the connect path handles a missing sheet today, because that expectation goes beyond what I've traced.